The "cars by owner group" report only lists owner groups that actually have cars registered on the report date, so the kind rows the printed form expects often never appear. Every office should always get one row for each owner kind the report writes ("АПК", "КФХ", "ФЛ", "ЮЛ"), with zero counts where no cars match. Then the printed table keeps a fixed shape.

Today ReportCarByGroupOwner takes the cars registered on the date from ReportFacts.RegisteredOn, groups them by office, by Car.PersonGroupName and by IsJuridical, and emits one row per group labelled "ЮЛ" or "ФЛ". The rows are ordered by inspectorate code and group name. Groups that have no cars produce no row at all. "АПК" and "КФХ" can never come out of this, because nothing in the grouping yields them. So the printed form has missing lines instead of zeros. The cause is that the grouping drives the rows when the report's fixed kinds should.

I want to turn this around and drive the rows from the list of offices. ReportFacts.Offices, scoped by inspectorate_Id and Current.RegionCode, gives the offices. For each office I produce exactly four rows, filtering the cars for that kind with OfType and passing the kind as the label and null as the group name. The stored data probably knows no agro-industrial or farm owners, so those two rows count 0. The doc comment should say that. The test should create two individual owners in one office and assert that "АПК" prints 0 and "ФЛ" prints 2.